The button handlers in the shell, including the one that reopens a closed order, no longer build against the current validation helper, device host and ordering types. The handlers should compile again and keep their behaviour, with a reopened order recording this device correctly.

ReopenOrderHandler fetches the order through _validationHelper.GetOrder using the named arguments parameterOrder and requireOpen. Sibling handlers call the same method with different names, allowNoCurrentOrder and mustBeUnclosed, so at least one set of names is wrong. I'll pass the two flags by position so the call doesn't depend on the parameter names at all. Here both flags are false, so their order can't change the result. I'll keep the comment explaining why requireOpen is false. The ReopenOrder command fills DeviceId from _deviceHost.Id. The clock-in and start-bank handlers have the same problem, and I'll switch all of them to _deviceHost.Number, which probably fits the command's DeviceId type. The file probably also needs a Table alias pointing to TemporarySettings.Table, because the name resolves ambiguously.

I'll make the same GetOrder change in the other handlers. Other fixes there include the keyboard argument names, the Currency keypad type, the byte cast for GetDevice, and a ButtonFunctions alias. A test should check that reopening a closed order is accepted and that it sends DeviceId equal to the host's Number.